Several tests in IssueTests open the Credit / Debit Note screen on a sales invoice, and each one repeats the same setup by hand. Each creates the note view model, picks the note type, types the invoice number into the search box, runs the search and selects the single invoice found. Four tests carry this block, with only the type (sales credit or sales debit) differing. The duplication makes the tests harder to read, and a change to how the screen is driven would have to be made in four places. The tests should keep doing exactly what they do today but share that setup once.

Four tests in IssueTests open a note on a just-saved sales invoice, and each one spells out the same five steps. It builds a new NoteEntryViewModel and sets either IsSalesCredit or IsSalesDebit to True. It puts saved.sData into SearchText, executes SearchInvoicesCommand with Nothing, and assigns InvoicesList.Single() to SelectedInvoice. Three of the four use the credit flag and one uses the debit flag. What each test does afterwards differs: it asserts on OriginalInvoiceNo and SelectedPartyType, edits the returned row's quantities and charges, or switches on IsValueDifference and sets a NewRate. So only the opening sequence is shared.

I want one private shared helper next to SaveIssue at the bottom of the class, which already holds helpers of this kind. It takes the invoice number and an optional debit Boolean defaulting to False, and returns the ready NoteEntryViewModel. Call sites then read as a single line: SalesNoteOn(saved.sData) for credit notes and SalesNoteOn(saved.sData, debit:=True) for the debit one. I considered passing the flag to set, or adding a separate helper for debit. The note types here are only sales credit and sales debit, so an optional Boolean keeps the common case short without a second function. The helper sets exactly one flag through If/Else, so the view model sees the same single assignment each test made before.

The order of steps inside the helper has to stay as it is: type first, then search text, then the search command, then the selection. The search probably depends on the chosen category to decide which invoices it lists. InvoicesList.Single() stays inside the helper, so a search that finds no invoice or several still fails the test at the same point as before. That keeps the tests strict about exactly one match. The helper returns right after the selection. Anything a test does next, such as IsValueDifference, ReturnQty edits, SelectedReason or Save through UntilWpf, stays in the test itself.

Nothing outside this test class needs changing. The helper only uses public members of NoteEntryViewModel that the tests already use, so no production code moves. The comment above the first test still describes the screen as its view drives it, which stays true because the helper performs those same steps. Since the debit test calls with a named argument, the parameter has to be called debit.

This is a refactor of test code, so the check is that the four tests behave as before. The credit tests should still see the saved invoice number and "CUSTOMER" as the party type once the invoice is picked. The debit test should still be able to take a value difference on the 9.5 g line. If any test starts failing at Single(), the helper has changed what the search sees, most likely the order in which the flag and the search text are set.